The leaderboard perks list can throw when an entry has no perk data, because it still tries to read that entry's description. Also, pressing the focused entry leaves the debuff summary showing stale values. The list should tolerate missing perk data and keep the summary current after a press.

When the list populates, each entry gets its perkData assigned only inside a conditional branch, and then entry.desc.text is always set from entry.perkData.GetDescription(). If no matching perk is found, perkData stays null and that call fails, which probably aborts the rest of the population loop and leaves percentages unset. I'll guard the description assignment with a null check. That leaves the description text as it was instead of inventing a placeholder, and the percentage line still runs. Someone should confirm whether an empty or default description is preferable.

In the input handler, pressing calls OnSelectionStateChanged(Pressed) on the first selected entry via FirstOrDefault, but nothing recomputes the summary afterward. I'll call RefreshDebuffSummary right after. It also runs when no entry is selected, which is harmless. Tests should cover an entry with null perkData and check that the summary updates after a press.